If the MagiPrint DLL is missing the first time SP35Printer.GetInstance is used, the first call throws. Every later call then returns a half-initialized printer object instead of trying again. After a failed initialization, the next GetInstance call should retry. That way, once the library is back, callers get a working printer without having to call DestroyInstance first.

Today the GetInstance getter assigns _SP35PrinterInstance = new SP35Printer() before calling Initialize. When Initialize returns a non-OK code, the getter throws CommonException with SP35Res.INITFAILED, but the field already holds the object. The null check then fails on every later call, and the uninitialized printer is handed back. The existing test even pins this behaviour: after the throw it asserts GetInstance is not null and cleans up with DestroyInstance.

I'll build the printer in a local variable, call Initialize on it, throw on failure, and store it in the field only after success. I prefer this to clearing the field in a catch, because the field then never holds a half-built object. Clearing it in a catch would also leave a brief window where other threads could see it, if anything reads the field outside the lock; that still needs a look. A failed local object is simply dropped. It may hold some partially acquired state, which probably needs checking. The test should show that a second call with the DLL still hidden throws again. It should also show that GetInstance returns a non-null printer once the DLL is restored.